When a dongle write fails, because encoding the packet or writing it to the transport throws, the query semaphore is never released. Every later query then blocks forever waiting for it, and the dongle connection is effectively dead until restart. A failed write should surface its error but leave the connection usable for subsequent queries.

Right now the method logs, calls QueryingData.WaitOne(), encodes the payload with DongleHelper.EncodePacket, logs the hex dump, awaits Transport.WriteTransportData, and only then calls QueryingData.Release(). The existing comment already admits the problem. Any exception between acquiring and releasing the permit leaves it taken, so the next caller's WaitOne never returns. That covers a transport error, and also an encoding failure or even the hex-dump logging.

I'll wrap everything after WaitOne and its "Entered semaphore safe-zone!" log line in try/finally and move the release, with its log lines, into the finally block. The exception still propagates to the caller, and the semaphore is always returned. I won't catch and swallow errors here, since callers need to know the write failed. Acquisition stays outside the try so that a failed wait never causes a release we don't own. I'll also update the comment to match. A test should use a transport whose WriteTransportData throws. It should assert that the exception reaches the caller and that a following query does not hang. Ideally it also covers an encoding failure.